The partial PBMessageSerializer does not build against the protobuf-net library the project uses, so nothing that serializes messages can be compiled or tested. It needs to compile cleanly, keep its checks and output unchanged, and let messages round-trip through serialize and deserialize.

In the PackInfoRequest writer, the subtype guard compares the runtime type of `a` to `typeof(PackInfoRequest)` and calls `TypeModel.ThrowUnexpectedSubtype` when they differ. The call casts the second argument to `object` with `((object)((a).GetType()))`. The other writers in this class pass `obj.GetType()` straight through, so the overload probably expects a `Type` for the actual type. An `object` argument then fails overload resolution and stops the whole partial class from compiling. The fix is to drop the cast and pass `a.GetType()` directly.

The `(object)` cast in the `ReferenceEquals` comparison just above is harmless, so I leave it alone. The guard's behaviour stays the same: it still throws before anything reaches the writer. Other parts of the class need the same kind of alignment with the library: `WireType.Varint` becomes `Variant`, and a `ProtoBuf.Meta` using is added. A round-trip test over the registered messages should pin this down: every message should serialize, read back, and compare equal.